On the TC easy-setup page, every second press of Next is silently ignored: the edits are not committed, the download records are not rebuilt and the wizard is not told to go to page 7. The same happens on the TE, EC and pH pages. Each Next should behave the same way. The user-defined TC curve should also be part of the easy-setup download. The page currently uses enum and member names that do not match the device-library API the project builds against, and those need to match.

Right now `NextClickedinEasySetup` works on alternate calls. If `_blnInNext` is clear, it commits the edits, calls `SetRecordsFoTc` and reports `nextControlIndex = 7` with `isLastControl = false`. It leaves the flag set when it returns. The next call then finds the flag set, clears it and returns without changing the ref arguments. The comment describes this as intended, but a user who goes back and presses Next again gets no commit and no refreshed download queue. The TE, EC and pH pages have the same pattern, so I'm fixing them all the same way.

I'll keep the flag but narrow what it means: it is set only while a call runs. The simplest way is to clear `_blnInNext` at the end of the working branch. That keeps the existing guard against a nested Next arriving during the commit, and stops the guard from carrying over into the next real call. I considered removing the flag entirely, but the guard against re-entry is worth keeping. One edge case remains. If something in the working branch throws before the reset, the flag stays set and the next call is swallowed once. I'll probably look at whether a try/finally is warranted. The comment will be rewritten to say that every call commits.

While I'm in `SetRecordsFoTc`, the download list is missing the user-curve record. Users can edit the user-defined TC curve on this page, but nothing writes it. I'm adding `WriteUserCurve_Tc_1106` to the key list, next to the other `_Tc_` writes. The list is only rebuilt when `GetAllRecordsOfSequence` on "EasySetup_Download" succeeds, and that check stays as it is.

The rest is aligning names with the library API:
- The invalidated-state test in `NotifyChanged` uses `StateInfo.Ignore`. The sibling pages test bit 16 directly. I want to confirm `Ignore` is that same bit, so the early return still skips invalidated items before the lookup.
- Item registration uses `DataTypeId.Integer` and `DTGSVItemType.Parameter`, as the TE page does. A failed registration is still only logged, and the method still returns OK.
- The sequence calls use `RecSeqStatus.Success` and `SequenceType.Write`.

In the designer code, the curve control moves to `EnumCurveMode.Normal` and `EnumFreeCurveStartupMode.Default`. The parameter and combo controls get `SetIcon` set to `None`, and `ShowIcon` stays true. I'm less sure about the curve-mode change. I need to check that the user-defined TC curve still shows and edits its table with `CurveReadyForDownload` true. Otherwise the new download record has nothing useful to send.

Other files need the matching edits. The TE, EC and pH easy-setup pages get the same `_blnInNext` reset. Their `ViewResult` and `GeneralCodes` members and the registration arguments move to the same names (`OK`, `Integer`, `Parameter`). The EC page also changes its library `using` and casts the results of `LoadResIcon` and `LoadResImage`. Any other pages that use these enums probably need a look too.

For tests:
- Two consecutive `NextClickedinEasySetup` calls on each page should both return index 7 and `isLastControl` false, and both should rebuild the download sequence.
- After the TC call, the "EasySetup_Download" sequence should contain `WriteUserCurve_Tc_1106`.
- A notification with the ignore bit set should return OK without touching the cached selection values.
- Registering the three TC items should not log errors.